Reverse playback of Divis archives misbehaves at both ends. When a reverse or single-step reverse search starts, the first image is not reliably fetched, because the end-of-archive check looks at whatever image the previous search delivered, or at nothing at all. When reverse play does pass the oldest recording, subscribers are never told, so the player neither stops cleanly nor tells the user why. Reverse playback should always fetch the first image of a new search. Reaching the oldest recording should raise a clear end-of-search event and leave the play timer stopped.

Today the play-timer handler only marks a reverse or single-reverse tick as fetchable, by setting divisResult to DateData, when three things hold: _last_image_info.IsSet is true, SelectedMonthImageTable is non-null, and the table says the last image time is on or after the oldest recording for that camera. In every other case divisResult stays Undefined. That includes the very first tick of a reverse search, where no image has been delivered yet. So a fresh reverse search can fail to request its first image. A search started after an earlier one judges the end condition against the earlier search's last image. And when the archive really is exhausted, nothing in the handler reports it. The tick probably falls through to the retry path or quietly does nothing. I need to confirm that against the result checks further down.

I want the rule to read this way. The first image of a search is always requested. Later images are requested only while the table confirms a recording at or before the previous one. Everything else counts as end of archive. I will flip the condition so that IsSet being false allows the request, and I will track the end case in a local flag. A missing table with IsSet true then also counts as end of archive, since there is nothing to tell us otherwise. I prefer an explicit flag over overloading divisResult with another ConnectionStateInfo value. That value comes from the Divis API, and inventing a meaning for it would blur real connection errors with a normal stop.

In the end-of-archive case I raise ImageDataReceived with EndSearchTimeReached set to true and leave _t_play disabled, so playback stops rather than polling forever. The args carry no image data, and I will document that on the property, because subscribers must not assume an image is present. I need to check that the preceding error branch, which re-enables the timer to retry GetNextPresetImage, does not catch this case first. Subscribers elsewhere probably need a look so they handle the null image and surface the stop to the user.

For "first image of the search" to mean anything, IsSet has to be cleared when a new search starts successfully. I will reset it right after result is true, before the single-step stop flag and timer logic run. This changes two public behaviours. The resume method already refuses when IsSet is false, so it now refuses after a new start until that search delivers an image. WasPlaying now returns false after a new starting second until the first image arrives. StopPlay still leaves it alone, so it keeps meaning "has played" within the current search. I will update both comments to say so.

Tests should pin down several cases. A fresh reverse search requests an image on its first tick even with no month table. A second reverse search started after the first one still fetches, no matter where the previous search stopped. When the last image time is before the oldest recording, or the table is null after an image, the handler raises exactly one event with EndSearchTimeReached true and no image, and the timer stays off. SingleReverse behaves the same. WasPlaying and resume return false right after a new start and true once an image is delivered.